The export test that checks what happens when no rows are marked, ExportWithNothingMarkedOnlySaysSo, is skipped today. Its reason says the notices are modal dialogs and points at Client/SetupTests.cs. So nothing checks that the CSV and PDF export buttons only show the "nothing selected" notice and do nothing else. The test should run again and pass reliably, including under Mono's WinForms, so that a regression in those notices is caught. It should not hang or go flaky when its dialogs open.

Today the test builds an ExportButton bound to a DataGridViewBindingList with one unmarked row. It registers a Dialogs.WhenShown<InfoDisplay> handler that records the notice text and closes the dialog before each of its invocations of LpExportButton_ExportCsv_Clicked and LpExportButton_ExportPdf_Clicked through reflection. Finally it expects ExportNoSelectionLp followed by ExportNoSelection. It is skipped because the InfoDisplay notices are modal. WhenShown relies on a WinForms timer to find and close the dialog. Under Mono's WinForms that only works when the dialogs belong to one thread running a message loop, and xUnit test threads are not that thread.

The shared helper is gaining Dialogs.OnUiThread. It runs a body on one long-lived STA thread that runs Application.Run and hands it work through BeginInvoke on a control. It waits up to a minute for the body to finish and rethrows any failure with ExceptionDispatchInfo, so assertion messages and stacks survive. The client setup tests are being wrapped in it the same way. I could invent a local workaround here, such as a dedicated thread just for this test. Routing through the shared helper is better because every modal-dialog test then shares the single UI thread Mono expects.

The change to this file is small. I drop the Skip and move the whole body, including the Assert, inside Dialogs.OnUiThread. Creating the controls on the UI thread matters as much as showing the dialogs there. The order of the two notices stays pinned, and so does the fact that each click raises exactly one notice. If a handler never closes a dialog, the one-minute wait turns a hang into a failing assertion.